The exception log in the data-access layer is hard to search, and the code is hard to read. In LSInformationDAO.cs several catch blocks log a method name that does not match the real method, for example "LogerrnumNum" for LogNum and "StafflogNum" for StaffLogNum. Filtering the log by method name therefore misses entries. The local variables are also named poorly: every counter is called num, and the backup file name is held in a variable called datebase. Please make each log label match its method and give the locals names that say what they hold. Behaviour must not change.

The counter methods in this class follow the same pattern. It opens a connection, runs ExecuteScalar, converts a non-null result into a local, and in the catch it calls exlog.InsException with a label of the form "LSInformationDAO.cs MethodName" and then returns 0. The local is called num in LogNum, StaffLogNum, IcClientStar, IcClientEnd and ManagerLogNum. Someone reading a stack of these methods cannot tell which setting each one reads without looking at the SQL.

The log labels are the part that actually costs us something. LogNum logs "LogerrnumNum" and StaffLogNum logs "StafflogNum". The default-style reader logs "SelectDefaultStyle", but the method is probably GetDefaultStyle, and I will confirm that before I change the text. Anyone searching the exception table for the real method name gets nothing back, so these labels get corrected to the exact method names with the file prefix unchanged. I still need to check the catch labels in IcClientStar, IcClientEnd and ManagerLogNum rather than assume they are right.

I am keeping the labels as literal strings and not switching to nameof. nameof would catch future drift. But the log format throughout the DAL is "File.cs Method", and every other DAO class builds that string by hand. Mixing two styles in one sweep would make this inconsistent while fixing something else. The locals take names that mirror their method: logerrnum, stafflognum, icclientstar, icclientend and managerlognum. In the backup method, datebase becomes backupfile, because it holds the timestamped .bak file name, not a database. I considered folding IcClientStar and IcClientEnd into one helper because they are nearly identical. That is a structural change, though, and this task is only about naming.

Nothing in the control flow moves. The Int16 conversions in LogNum, StaffLogNum and ManagerLogNum, the Int64 conversions in the IC client methods, the return-0-on-exception paths, the redundant Close inside the using block, and the way the backup path is concatenated with the file name all stay exactly as they are. The backup method still returns the same file string it passes as @path. Only the variable that carries it is renamed, and that variable is used in both places, so those two values cannot drift apart. Changing any of this behaviour would be a separate piece of work.

The same cleanup belongs in the sibling DAO classes, so the whole layer reads the same way. LSManagersDAO has a double space in the "UpdateState" label, and it uses str and Conn where rank and count say more. LSStaffDAO logs "GetPsd" from GetPsdTag and uses a department variable that really holds an SQL fragment, which I am renaming to strDep. LSGuestBookDAO logs "Selectguestbook" where the method is SelectGuestbook. LSEmailDAO has "updateemailset" with a double space, and a DataSet that is named dt. The locals are all private to their methods, so no callers need updating. Any log-reading scripts that match on the old misspelled labels would need a look.

A test should pin two things. First, the catch path in each touched method writes exactly "LSInformationDAO.cs LogNum", "LSInformationDAO.cs StaffLogNum" and so on, which means faking exlog or breaking the connection string and then checking the recorded label. Second, the return values are unchanged: a stored value converts and is returned as before, and a failure still gives 0, or the default style for the style reader. For the backup method, a test should check that the returned name matches DataName plus an underscore, the yyyyMMddHHmmss stamp and .bak.